The test class summaries refer to parts of the system by bare numeric codes, such as "007, jobs 7 to 15" for ColdWeb and "009 over 008" for the virtual BLL. A reader who does not know that numbering cannot tell what is under test. The summaries should name the actual modules and assemblies instead.

The ColdWeb test class summary opens with "ColdWeb (007, jobs 7 to 15)". Nothing in the summary explains what 007 or those job numbers mean. The rest of the comment is clear and concrete: the site is run by run.sh, the URL comes from App.config SiteUrl or SITE_URL, the data is grupo 907 with users 907101/907102, and it describes how XML and PDFs are produced. So the parenthetical is the one part that needs outside context. I will replace it with the site location it points at, Modulos/ColdWeb, and leave the rest of the summary untouched. The virtual BLL test summary has the same problem with "009 over 008". The real names there are DrateVio.Virtual.BLL over DrateVio.Virtual.DAL, which share the DrateVio.Virtual prefix of the Types namespace that file already imports.

This changes only comments, so there is no behaviour for a test to pin down. I should still search the other test files for the same numeric codes and rename them consistently. The grupo and user numbers like 907 and 908 stay as they are, because they are real data keys, not module codes.